In the log-saving routine, the StreamWriter is held in a variable called `fs`. That name suggests a FileStream and misleads anyone reading or maintaining the export loop. The variable should get a name that says what it holds, and the CSV output must stay exactly as it is.

In the save handler, a StreamWriter is opened on saveFileDialog1.FileName with append set to false and Encoding.Default, inside a using block. For each index below LogCount, the loop writes DTimeLog[Cnt] followed by a comma, then CountLog[Cnt] and a line break. The variable is named `fs`. That usually means a FileStream, and here it holds a writer, so a reader could think the code works with raw bytes. I'll rename it to `writer`. It is only used inside this using block, so the change touches the declaration and the two calls in the loop.

This is purely a rename. The constructor arguments, the overwrite behaviour, the encoding, the culture-dependent timestamp formatting and the surrounding exception handling all stay the same. I'm not restructuring anything else, such as switching to File.WriteAllLines, because that could change the encoding or line endings. A regression test that saves a small log and compares the bytes of the file before and after the rename would confirm nothing changed. In practice, a successful build is enough to show the rename is complete.